If an item splashes into the water basin while the water is still rising from the tap, the water can end up at the wrong height. Once the level has dropped back, the surface should settle at the lower level's height and not keep rising.

Today ChangeWaterLevel starts a new MoveWaterLevel coroutine for each level change and never stops the one before it. The doc comment even says several can run at once, each lerping toward its own target until it is done. So when the tap raises the level to 1 and a thrown item drops it back to 0 while the rise is still running, two coroutines fight over water.localPosition. Whichever finishes last wins, and the result is probably the stale higher target.

I'll keep the running coroutine in a field and stop it in ChangeWaterLevel before starting the next, so only the latest target moves the water. I could instead make MoveWaterLevel check whether its target is still current, but stopping the coroutine is simpler and keeps that method as it is. The doc comment has to be updated. The test opens the tap, waits until waterLevel reaches 1, throws an item into the basin, waits, and then asserts that waterLevel is 0 and that water.localPosition.y is exactly -0.021.